Some callers reach this profile class under different method names from the ones it exposes. They need to get a layer calculator for the current layer mode, build the list of layer offsets, and estimate total time in milliseconds, but those names don't resolve. The class should answer to those names and behave exactly like the existing methods, so those callers can compile and work without being rewritten.

The class already has GetLayerOffsets, EstimateTotalTime, and a method that picks the layer source by LayerMode, with any unlisted mode falling through to the last branch. Callers expect BuildOffsetList, EstimateTotalTimeMs, and a method that returns an IProfileManager that plans layers. I'll add thin forwarders: BuildOffsetList passes its arguments straight to GetLayerOffsets in the same order, and EstimateTotalTimeMs returns EstimateTotalTime unchanged. Forwarding is better than copying the bodies, because duplicated logic would drift apart. The one real mapping is GetLayerCalculator. AdaptiveOnSurfaceAngle maps to AdaptiveLayerSlicer, Formula to LayerPlanner, DataTable to DataTableLayerSlicer, and every other mode goes to SliceBuilder. That gives it the same fallback shape as the existing selector, so new enum members end up at the default.

I still need to confirm that EstimateTotalTime really returns milliseconds before the name promises it. I also need to check that each of these slicer types implements IProfileManager. Tests should cover each listed LayerMode returning its type and an unlisted mode returning SliceBuilder. They should also check that the two forwarders give results identical to the methods they wrap, including when useCustomFeatures is true.